The built-in self-test breaks at the vacation count. The check looks up the sample employee "Hanna Beispiel" by exact name, and First throws when no employee has that name. The self-test should find an employee who really is in the sample data, print that person's vacation days and balance, and check them again. The month test is also being split into separate steps, and those steps need to share the data they plan and check. A broken lookup or lost state aborts the whole self-test run, so this matters.

The vacation block builds a Planindex from daten and picks the employee with First(m => m.Name == "Hanna Beispiel"). It counts vacation days with Dienstplaner.UrlaubImJahr for the year five days ahead and prints a line with the yearly balance. It then checks that the count lies from 1 to 12. Since First throws when nothing matches, a name that no longer exists in the sample data kills the step instead of failing one check. My fix is to point both the lookup and the printed line at "Greta Hoffmann". That name probably matches what the sample data holds now, but I still need to check the sample data. I am keeping First rather than FirstOrDefault on purpose: a missing person should stay loud.

Around this, the self-test is moving from one long routine to named steps that share a static daten. The month test needs the same treatment. Today its values are probably locals, so I am giving the partial month-test class fields for them: the dataset, the first of the current and the next month, and the last planning result. The null! initialisers mean whatever runs first must set them, and a later step must not read the result before the planning step has filled it. The check for a large business needs a dataset of its own so that it never touches the shared one. I am wrapping that dataset in a small struct and passing it by ref to a local BedarfSetzen. That wrapper forwards to Selbsttest.BedarfSetzen using the large business's Dienstplanung.Bedarf. This fits the rename of Einstellungen to Dienstplanung seen elsewhere.

A test should pin down that the named employee exists and that the vacation count stays within 1 to 12, including from 27 December, when the count already covers the coming year.